When an attribute calculation throws, the calculator never marks itself finished, never deregisters from the entity, and never releases its slot with the manager. Waiters can hang and capacity leaks. Cleanup must happen whether the calculation succeeds or fails.

Right now the run path registers the calculator on the entity via addAttributeCalculator. It then calls calculate(), sets calculated to true, removes itself from the entity, and calls manager.removeCalculater(this). The comment says that last call frees a slot and wakes the manager if it is waiting for the active count to drop. All of that follows calculate() in straight-line code. So an exception leaves calculated false, leaves the attribute registered on the entity, and never decrements the manager's count. The manager could then wait forever, and anything polling isReady() never sees completion.

I'll wrap calculate() in try/finally and move the three cleanup steps into the finally block, keeping their order. Catching and swallowing the exception would hide failures from the caller, so the exception should still propagate. One edge case: after a failure, calculated is true but value keeps whatever it held before, probably its default. The existing comment promises that a reader who sees isReady() can read getCalculatedValue(). That promise now covers a failed result too, and callers may need a look. A test should make calculate() throw and then check three things: the exception still surfaces, the manager's active count drops, and the entity no longer lists the calculator.